When the theme item fails to load, it stays null. Asking for the preferred insert position then throws a null reference exception, although the caption already copes with the missing item. Callers should get a sensible default position rather than a crash.

When loading the theme item throws, the catch block logs the exception and leaves m_themeItem null. Its own comment already admits the gap: Caption handles the null case, but GetPreferredInsertPosition reads m_themeItem.ThemePosition unconditionally. Any caller asking where to insert a theme whose XML failed to load therefore gets a NullReferenceException instead of a position.

I want the smallest guard that matches what Caption already does. If m_themeItem is null, I return default(ThemePositionEnum), and otherwise I return ThemePosition as before. I choose the enum default over naming a specific member because nothing here says which member is right, though I should probably still confirm what the zero value means to callers. Rethrowing from the catch would undo the tolerant design, so that is out. I also need to update the catch-block comment so it says both members cope with the null. A test should force the load to fail and then check that GetPreferredInsertPosition returns the default without throwing.